The test for the game error window builds the popup data by hand and opens it directly. It never checks that a real logged error actually brings the window up. I want the test to prove the real flow: with debugging enabled, an error logged through Unity appears in the error window, with the message above its real stack trace, and OK still closes it.

Right now ErrorWindowShowsLogAndStackAndOkCloses fills in a DortaviaPopupwinData itself. It sets the popSign and the popCls "GameErrorPopwin", uses a fake "at Game.Run ()" as data2, then calls openPopupwin. That only tests the popup rendering. It skips the log callback, the DortaviaDebug.enabled gate and the way the real stack text is produced. I'll make the error reach the window the way it does in the game. I turn DortaviaDebug.enabled on, call WriteLog.registerLogCallback, raise Debug.LogError("NullReferenceException"), then unregister and put the flag back to what it was, so the other tests don't see a changed global state. The popup is probably opened later rather than inside the callback, so I run PlayerLoop.Run(2) and then find the window with FindObjectOfType<DortaviaPopupwin>.

The assertions stay the same: the window is a GameErrorPopwin, its sortingOrder is at least 5000, and clicking okBtn destroys it. The ordering check changes. The stack comes from the real call site, so I expect it to contain the test's own method name, and I check that "NullReferenceException" comes before that name. GameMain also gains a public gameuiPanel field alongside this. Whether the logging path reaches into it still needs a look.